Converting rate text like "100x" into the enum fails or gives the wrong value when the converter gets a culture whose decimal separator is not a period, for example "1.5x" under German settings. The text is stored in a fixed format, so parsing should not depend on the user's locale.

Right now ConvertFrom trims the 'x' off the incoming string and hands it to Double.Parse with the caller's culture. It then takes log10 of the result, truncates that to an int, formats the int with base.ConvertTo, and parses it back as the enum. The rate string is a fixed token like "100x". Reading it with a culture whose group or decimal separators differ can misparse a value containing a period or comma, or throw. I parse the number with CultureInfo.InvariantCulture so the token always reads the same way.

I leave the culture argument on base.ConvertTo and base.ConvertFrom alone. Those calls only turn a small integer into text and back, and no separator is involved there. The truncation behaviour does not change: 100x still maps to 2, and 50x still drops to 1. A test should run the converter under a comma-decimal culture and check that "100x" gives the 2 enum value and a fractional rate such as "1.5x" does not throw.